The project does not compile. In HandlerRegistry2, the Handlers dictionary maps thirty keys to Handler01 through Handler30, and none of those methods exist anywhere. Nothing reads Handlers either. The RealiserRegistry class is built around ActionARealiserEnum members that this program's enum does not have. Several other files fail the same way. I want the build to succeed again without inventing behaviour for handlers and enum members that don't exist. I also want the existing text kept in the file for reference rather than deleted, so it can be compared later.

Right now HandlerRegistry2 declares PlaceholderChar, then a private static Handlers dictionary, and then the ActionHandler delegate that every handler must match. The dictionary initializer has thirty entries. Each key comes from StreamStateHolder.GetString with a negative id, and each value wraps Handler01 through Handler30 in an ActionHandler. None of those thirty methods are defined, so the initializer cannot compile. Nothing in the project reads Handlers, so the table is dead weight as well as broken. I still want to search the other parts of this partial class for any use before I commit to that. RealiserRegistry, further down, declares a private FrameHandler delegate taking an IDispatchRequest and a CloneableFrame. It is keyed by ActionARealiserEnum members this program does not have, so it fails for the same kind of reason.

I see three ways to fix this. I could write thirty stub handlers, but that would mean making up what each key does. I could delete the blocks, but then the text is gone and nobody can compare it later. I could wrap both blocks in a conditional-compilation symbol that is never defined. The third keeps the source readable and keeps it out of the build, so that is what I'll do. A short comment on each directive will explain why the block is excluded, so the next reader isn't puzzled.

One side effect matters here. Because the dictionary is a static field initializer, it runs the first time HandlerRegistry2 is touched. Even a read of PlaceholderChar triggers it. The existing summary already warns that two ids resolving to the same string would throw on the duplicate key at that moment. With the field excluded, no GetString calls happen at type initialization, so that failure path goes away. The ActionHandler delegate and PlaceholderChar stay as they are. The delegate's comment about the handler shape still holds, even though no table now uses it.

Other files have the same problem, and they need the same treatment so the whole build compiles. In HandlerRegistry4, the map.Add calls to HandleAction1 through HandleAction14 get excluded. RequestDestinationRegistry loses its DispatchMobile entry, which points at dq.bvo. The switch cases in the dispatch-mobile control that use the missing ActionARealiserEnum members get excluded too. The two request classes whose enum defaults (PLANNING and AUCUN) don't exist fall back to the enum's zero value instead. A few types need to become partial so the pieces line up. I also need to confirm that nothing else names RealiserRegistry, because excluding a whole class breaks every reference to it.

For verification, the first check is simply that the project builds. Beyond that, a test should touch HandlerRegistry2, for example by reading PlaceholderChar, and confirm that no TypeInitializationException is raised. That pins down that the static initialization no longer depends on GetString producing distinct keys. A search for Handlers and RealiserRegistry across the solution should turn up no remaining references outside the excluded blocks.